When I pick a folder that has no game.exe in the launcher's folder dialog, it shows an error. But it also remembers that wrong folder as the game directory, so the next attempt starts from bad state. The launcher should keep the previous valid directory in that case. After a valid new folder is chosen, it should rebuild everything against that folder, not keep using an updater that is tied to the old path.

Today the folder dialog handler writes the selected path into settings.GameDirectory before it checks for game.exe. When the check fails it throws InvalidOperationException. By then the in-memory settings already point at the bad folder, and the rest of the launcher probably trusts that value. On the success path there is a second problem. The code calls SaveSettings, and then the existing `if(updater!=null)return;` exits early. A previously built updater keeps its old configuration and directory.

My fix is to resolve the path into a local variable first and validate it. Only after that passes do I assign it to settings.GameDirectory and save. Then I dispose the current updater and set it to null, so the code below rebuilds config and the updater for the new folder. The null-conditional handles the first run, when no updater exists yet. I still need to check that nothing else holds a reference to the disposed updater. Tests should cover two cases. An invalid pick must leave GameDirectory unchanged. A valid pick while an updater already exists must produce a new updater.